Several test classes in the Program.Tests suite carry their own private copy of the same frame-pumping wait loop. Two of them, the resource tests and the UI tests, also each carry a full copy of the loopback HTTP server that serves the "web" files for auto-update. The copies match line for line, so any fix or timeout change has to be made in up to five places and can drift apart. I want one shared copy of each, used by every test class, with test behaviour unchanged.

Right now ResTests, UiTests, GuideTests, DataTests and NetTests each define a static helper that pumps FrameLoop.runFrame(0.02f) with a Thread.Sleep(2) between frames. It stops after at most 1000 iterations or when the predicate holds, and returns the final predicate value. ResTests and UiTests call it runFramesUntil. The other three call it runUntil. ResTests and UiTests also each have a serve method that does the same things. It finds a free loopback port by starting and stopping a TcpListener on port 0, then starts an HttpListener on http://127.0.0.1:port/ and writes that URL into PlayerPrefs under VersionSys.WebResUrlKey. Last, it spins a background thread that answers 200 with the mWebFiles text or 404 with "not found". That thread exits quietly on any exception, which is how Dispose stopping the listener ends it.

The duplication is the only problem. Behaviour is fine, but the copies have to be kept identical by hand. I'll move both helpers into one internal static class in the test namespace. The wait loop becomes a public static runUntil. Three classes already use that name, and the other two are easy to rename at their call sites. The server becomes serveWeb, which takes the file dictionary and returns the started HttpListener.

Each test class then imports the helpers with a `using static` directive placed inside the namespace. The existing unqualified calls keep working, with no class prefix. An alternative is a shared base class, but these classes already have their own constructors and Dispose, and the xunit collection attribute sits on each one. A base class would be more invasive than a static import.

The server helper should return the listener and not assign to a field. The old code set mHttp and then captured a local copy for the thread. The shared version can't see each class's mHttp, so callers do `mHttp = serveWeb(mWebFiles)`, and their Dispose code that stops it stays as it is. The dictionary is passed by reference, so tests that fill mWebFiles after the server starts still see their entries, just as they did when the lambda read the field. In UiTests, serve also writes Version_Mini.txt first. That line stays in serve, and only the server part is replaced.

There is an edge case in port probing: another process could take the port between probe.Stop and http.Start. That risk existed before and is not made worse. I keep it as it is, because this is a pure move.

Once the helpers are moved, the using directives for System.Net.Sockets, System.Text and System.Threading become unneeded in ResTests and UiTests. System.Threading is likewise unneeded in GuideTests and DataTests, so I'll drop them to avoid warnings. System.Net stays where HttpListener is still named in the test class. The check is that the existing suite passes unchanged. No new test is needed. Every former runFramesUntil call has to compile against runUntil, and the auto-update tests in ResTests must still reach the update-end event through the shared server.